The status report that lists remote sources (farms, stopped and running) reads the shared source collection while another path, such as Delete, may be clearing it under the lock. That can make the report throw, or show an inconsistent mix of entries. The report should always work from a consistent view of the sources, even while sources are being deleted concurrently.

Right now the status method builds three LINQ queries (farms, stoppedF, runningF) directly over _remoteSources. The comment even says they read the sources without taking _lock. Delete holds _lock while it clears that collection. So an enumeration here can run while the collection is being cleared. That probably gives an "enumeration modified" exception, or the three lists come from different states of the collection. Each query enumerates separately, so even without an exception, a source could appear in one list and be missing from another.

I'll take a snapshot under _lock with ToList() and run all three queries over that single copy. This keeps the lock short, with no string formatting inside it. It also makes the three lists agree with each other. Wrapping each query in the lock would hold it longer and still give three separate reads. I use Monitor.Enter with the ref bool and a captured lock object in a try/finally, so the exit is balanced even if entering throws partway. A plain lock statement would do the same.

The per-source properties (Active, IsRunning, times) are still read after the lock is released. The snapshot only protects the collection's membership, not each source's fields. I'll correct the comment to match.

A test should run the status report in a loop while Delete clears sources on another thread. It should assert that no exception occurs, and that every entry in runningF also appears among the current sources of that snapshot.